In the XHTML attribute-cleanup routine, three boolean flags that decide which attributes survive a rewrite are named wimgfragO, wimgfragT and wimgfragY. Nothing in those names says what each one guards: one keeps id on a span, one keeps src, alt and style, and one keeps class="original" on a ruby. A maintainer has to trace every assignment to learn which is which, which makes the logic easy to misread when it is extended or debugged. I want each flag named for what it preserves, and the comment updated to match. Behaviour must stay exactly the same.

The routine strips attributes from wStartElement and then walks each child element. For every child it resets three flags and reads its attributes through dom.GetAttributes. During that scan it sets wimgfragY when a ruby carries class="original", wimgfragT on the branch that keeps image attributes, and wimgfragO when a span has an id it should keep. If a rewrite follows, the flags decide what gets copied back. An id is read when wimgfragO is set. Src, alt and style are read when wimgfragT is set. Class="original" is put back when wimgfragY is set. After that wChild is set to null.

The only problem is readability. The suffixes O, T and Y carry no meaning I can see, and the comment above the reset has to spell out the mapping because the names don't. Renaming each flag for what it keeps (wKeepId, wKeepImageAttrs, wKeepRubyClass) makes every use self-explanatory. I could instead expand the comment or add a comment at each use, but that leaves the opaque names in place and spreads the explanation around. A larger refactor, such as a small struct or an enum set of attributes to keep, would change more than I need and risks altering behaviour. A straight rename is the smallest change that fixes the problem.

Every reference has to change together, or the code won't compile. That covers the declarations before the outer while, the per-child reset, the assignment in the ruby branch, the one in the image branch, the one in the span branch, the two reads that fetch the values, and the final write of class="original". The comment explaining the reset also names the flags, so it needs the new names, though what it describes stays the same.

Other names here are just as vague, such as Tarray, whilechk and the wimg* locals, which also hold a span's id and not only image data. I'm leaving them alone to keep the change focused. The flags are local to this method, so nothing else in the project can refer to them. A quick search for the old names is still worth doing, to catch any commented-out code or documentation that mentions them.

Since behaviour shouldn't change, the useful check is that existing output stays identical. A test should confirm four things. A span with an id keeps its id. An image keeps its src, alt and style. A ruby with class="original" keeps that class. An element with only unwanted attributes ends up with none of them.